In SetDefault, the local that holds the returned connection is named ideaDatabase. The name is unclear and says nothing about what the variable holds. Give it a name that says it is the database that received the given connection info, so the method reads plainly to maintainers.

SetDefault looks for the first registered connection of the given type. It makes that one the default even when no info is passed. It returns that database only when connection is non-null and has just been assigned to its DatabaseConnection, and otherwise it returns null. The local that carries this result is called ideaDatabase. The name is unclear and hides that null/non-null contract, so the comment above it has to explain it. Renaming it to assignedDatabase makes the name match the rule: it is non-null only when an assignment happened.

This is a pure rename inside one method. The signature, the loop and the return semantics stay the same, so no caller changes. The same cleanup is going on in nearby code, with has2Travel becoming dateTimeText and a bool tableName becoming renderTableName, so this fits that pass. Existing tests around SetDefault should still show both cases: null without info, and the matched database with info.